The moving-average setting control stays unfilled and never becomes enabled when a config is assigned without a data type. A data type with an empty name also throws an exception. The line color and other config values should always show, and the name label should be handled one way only.

Today UpdateControlValue returns early when either Config or DataType is null. So a config with no data type never reaches the child controls: lblColor keeps its old color and Enabled is never set to true. When a data type is present, the method builds lblName itself by taking the first character of DataType.Name with Substring(0, 1) and appending "移動平均". An empty Name throws there. The setter then calls UpdateNameLabel right afterwards, so the label logic already lives in two places.

My plan is to guard only on Config and have UpdateControlValue call UpdateNameLabel rather than its own Substring code. This keeps one owner for the label text. I still need to check that UpdateNameLabel handles a null DataType and an empty Name, since it now runs in both cases. The setter still calls UpdateNameLabel a second time, which is redundant. I also update the setter's comment so it says only Config gates the update. A test should assign a config with a null data type and check that lblColor and Enabled are set. It should also check that an empty-named data type does not throw.